The shop and VIP lobby tests no longer match the game server. They count a new account's starting creatures through `GameServer.Account.StartingCreatureDataIds`, which probably no longer exists or no longer gives the real count. They also still expect the old "Not enough rubies." text in the failed-summon popup, but the game now says the player lacks gems and offers to buy more in the shop. The tests should follow the server's current behaviour again, so that they catch real regressions in summoning and rewards and do not fail on stale expectations.

Three tests depend on how many creatures a fresh account starts with. The paid summon test expects one more than that. The not-enough-currency test expects the count to stay the same. The VIP reward test expects the new creature's `creature_id` to be greater than that count. All three get the number from `GameServer.Account.StartingCreatureDataIds.Length`, so they are bound to one way the server seeds accounts. Since no other code changes with this, the server has probably moved away from that array, or the array no longer matches what an account really holds. It needs a look, but either way the tests are reading the wrong thing.

I would rather measure the real thing than point at a different constant. A `GameServer.Account(0, "")` built once into a static readonly field gives `creatures.Count` directly. That stays correct however the server decides to seed new accounts, and it uses the same constructor path a real guest goes through. This rests on two assumptions. Building an account with id 0 and an empty name has no side effects, and its starting creatures do not depend on the id or the name. Both are worth checking. The `creature_id > count` check in the VIP test also assumes ids on a new account run sequentially from 1, which holds only if the server still numbers them that way.

The failed-summon popup text changes as well. The test now has to match the Korean prefix followed by "[ff0000]Not enough gems.\nBuy more in the shop?" exactly, including the escaped newline, because the screen dump prints it that way. What the tests should pin down stays the same. A paid summon adds exactly one creature. A failed summon adds none and shows no big gamble direction. The VIP reward grants a fresh creature of data id 3.